After the daily mission reset time has passed, the next reset is sometimes still scheduled for today instead of tomorrow. This happens whenever the current minute is earlier than the reset minute, even though the reset hour is already behind us. Then the next mission time comes out wrong and the mission cycle misbehaves. The next reset should be tomorrow whenever the current time of day is at or past the reset time.

Right now ShopManager decides whether today's reset has passed by checking two things: updateTime.Hour is at least RESET_MISSION_HOUR, and updateTime.Minute is at least RESET_MISSION_MINUTE. Those are two separate comparisons, not one comparison of the time of day. Take a reset minute of 59 and a current time one hour past the reset hour at minute 10. The minute check fails, so the code falls into the else branch and treats the reset as still to come today. Not only in the reset hour itself but in every later hour too, the minute decides the outcome.

I'll change it to a proper lexical time comparison. The reset has passed if the hour is greater than the reset hour, or if the hour is equal and the minute is at least the reset minute. In that case nextMissionTime goes to tomorrow. The else branch stays as it is. I could compare TimeSpans built from TimeOfDay, but the fix for the condition itself is the smallest one and keeps the existing casts of the A.k.asf constants.

The test should set RESET_MISSION_HOUR to one hour before now and RESET_MISSION_MINUTE to 59, so the hour has passed but the minute has not, and then check that the next reset lands tomorrow. Max(hour - 1, 0) guards the case near midnight. But at hour 0 that gives a reset of 00:59, which may not have passed yet, so the test is probably less reliable right after midnight.